In the DIY1 plugins, the local that holds the win/loss result inside 判断是否中奖 has a different name in each one. Some use terse names like f, b or sfzj. This one reuses the method's own name. Give these locals one clear, consistent name so the plugins read alike and are easier to maintain.

In this plugin, 判断是否中奖 checks whether 推荐号码 contains the drawn number reduced by 号码生成.保留 to the 开奖位置 positions. It stores the result in a local named 判断是否中奖, the same name as the method. It then feeds that result to 连中连挂.更新统计 and 挂时追期.更新统计 and returns it. Nothing is broken. The problem is that a local shadowing the method name reads confusingly. The sibling plugins do the same job with f, b, sfzj or 是否中奖, so the code is hard to compare across them.

I'll name the local 是否中奖 everywhere, since some plugins already use it and it describes the value. I'll also rename nearby vague locals such as str, num and gjhm in the other plugins. This is a pure rename, so the expression, the two 更新统计 calls and the return stay the same. An existing win/loss test should pass as it is. The only remaining work is a search for other plugins that still use cryptic names.